In AngleSumsManager, the fields that track which of the four answer slots holds the correct answer are named m_a1 and m_b1. These names are opaque beside m_a..m_d and hide what the values mean. The fields should be renamed to describe their purpose, with behaviour left unchanged.

Right now the round setup loops with Random.Range(0, 4) into m_a1 until it differs from m_b1. It then copies m_a1 into m_b1 and adds m_a1 to m_listanswer5. The comment above the loop already says the point is to never use the same slot twice in a row. So m_a1 is the chosen answer slot for this round and m_b1 is the slot from the last round. The names say none of that, and they are easy to confuse with m_a, m_b, m_c and m_d, which hold different values. I'll rename them to m_answerIndex and m_previousAnswerIndex. This is a pure rename, so the loop condition, the range and the list append stay exactly as they are.

Before renaming I still need to check the rest of the class for other uses of m_a1 and m_b1. They may be read when the answer buttons are laid out or checked, and each of those has to switch to the new names. One edge case carries over as is: both fields start at 0, so the first round can never pick slot 0. A quick check should confirm that consecutive entries in m_listanswer5 still never repeat.